When a line's remark or amount on the special-expense application contains characters like "&" or "#", the saved remark comes back truncated or wrong. A remark such as "餐敘&交通 #2" should be stored exactly as typed, so that line details stay accurate.

The coroutine that sends the remark and amount update builds a query string with string.Format from Main.Global.阿帕契路徑. It passes a2 and a3 raw as PA20 and PA21, next to comm, se, the serial number from 流水號s.text as PA14, and a1 as PA15. The string then goes straight to UnityWebRequest.Get. Any "&" in the remark starts a new parameter, and "#" cuts off everything after it as a fragment. That is why the remark gets mangled on the server.

I will wrap a2 and a3 in UnityWebRequest.EscapeURL when they are formatted in. Those are the user-typed fields. Escaping the whole URI would also break the base path and separators, so I escape only the values. The comm and se values are fixed and the serial is probably numeric, so I leave them alone, though a1 may need a look. Other request builders in this class probably share the same pattern and also need checking. A test should type "餐敘&交通 #2" and assert that the stored line keeps it intact.